The confocal topography function still declares its affected image parts and its input and output properties using the old enum names (PixelData, Dimensions, Metadata, Input, Output). The other processing functions use the renamed AffectedImageParts and FunctionPropertyCategories members, so this one needs to follow to keep the declarations consistent and building against the renamed members.

Right now the ImageProcessing attribute on ConfocalTopography combines AffectedImageParts.PixelData, ImageStructure, Dimensions and Metadata. The ConfocalZStack and TopoImage properties are tagged with FunctionPropertyCategories.Input and Output. The enums are being renamed across the processing functions. TopoMap, ConcatBase, Shrink and ExtendedDepthOfFocus all move to ImageMetadata, PrimaryInputImage and PrimaryOutputImage. Code still using the old names probably stops compiling, or at least tags things inconsistently with its siblings.

I map each old member to its new one and keep the meaning the same. PixelData becomes Pixels, Dimensions becomes ImageBounds, Metadata becomes ImageMetadata, and ImageStructure keeps its name. The z-stack becomes the primary input and the result document the primary output. This function has one input and one output, so there is no secondary-input case like ConcatBase's InputImage. The flags like CanProcessInPlace and CanProcessRois stay as they are. A test should check that reflection over the attributes still reports the same affected parts and finds exactly one primary input and one primary output property. Any other uses of the old names elsewhere in the project still need a look.